The game tests boot the world with bare platform numbers like Boot(1) and Boot(4), so nobody can tell which platform a test runs on. Tests should name the platform (headset or PC) through the game's own platform constants, so their intent is readable and they stay in step with the game code.

Right now each test calls Boot or World.Start with a literal integer. In this file the bracelet test passes 1, and it then drives hand hover on the bracelet model, which only makes sense on a headset. Across the suite, 1 probably means VR and 4 means PC Windows. The Npc helper's default is also 4. These magic numbers hide intent and would silently drift if the game ever renumbered its platforms.

The game already exposes platform constants on DllMain in the Hotfix namespace, so I'll reference DllMain.PLATFORM_VR and DllMain.PLATFORM_PCWIN directly rather than defining a test-side enum or duplicate constants that could disagree. Each test file needs a using for Hotfix. The replacement has to be mechanical: 1 becomes PLATFORM_VR and 4 becomes PLATFORM_PCWIN everywhere, including default parameter values. No behaviour should change, and the existing tests passing as before is the check.